The expansion-event enum members have been renamed, so ItemEventRewardGoldenTime still refers to ExpansionEventType.GOLDEN_TIME. That name no longer matches the enum, and the golden-time reward item and its click handler need to build and behave as before against the current names.

OnClickReward in ItemEventRewardGoldenTime checks IsExpansionEventValid for the golden-time event. If that passes and no expansion reward request is pending, it sends RequestExpansionEventReward with server index 1, the language, the event type and m_itemIndex cast to short, then sets IsProgressExpansionEventReward to true. Both the validity check and the request pass ExpansionEventType.GOLDEN_TIME. The other code that touches these events, such as GameEvent, PageEventRewardAll and ItemEventRewardPayback, also needs to move to the renamed members (GoldenTime, PayBack, KeyCountDaily and so on). This file is probably one of the last to move over.

The fix is a one-to-one swap of GOLDEN_TIME for GoldenTime in both places. I won't add any aliases, because every other caller is moving to the new names too and aliases would only keep the old ones alive. The logic stays exactly as it is, including the short cast of m_itemIndex. The remaining files still need a look for stale names. A test should check that a click during a valid golden-time event sends a single request with GoldenTime and sets the pending flag.